In the generic solutions base class for the math-help solvers, the private field that tracks which solution is on display is called `solution`. It sits right beside `Solutions` and the `TSolution` type, so readers easily mistake an integer index for a solution object. The field should get a name that says it is a position, without changing any behaviour.

Right now `MathHelpSolutionsViewModel<TSolution>` keeps an int field named `solution`. `Current` uses it to index `Solutions`. `ClearAll` sets it back to 0. The recompute path clears `Solutions`, calls `FindSolutions`, and resets the field to 0 if it is at or past `Solutions.Count`. The step method moves it by `by` with wraparound, using `(x + by + Count) % Count`, and only when the count is positive. Nothing here is broken. The name just reads like an element of the list, which makes lines like `Solutions[solution]` confusing. I'm going with `currentIndex` because it lines up with the `Current` property it backs. A shorter `index` would say less about what it points to.

The field is private, so only this class needs to change: the declaration and every place it is used. Derived classes can't see it, though I should probably still check that none of them declares its own field with the new name. All the arithmetic, the bounds check and the wrap expression stay exactly as they are. Existing tests for stepping and recomputing should pass unchanged. Good ones to keep are the wrap from the last solution to the first, and the reset to 0 when a recompute produces fewer solutions.